Checking whether an item may go in a given equip slot gives a useless answer. `InventoryItemState.IsAllowed` resolves to a list of condition results, not a single true or false. Conditions also cannot target the slot as a GameObject through a Local "slot" target. Callers need a plain boolean so that an item allowed in a hand slot is refused in a bag slot.

Right now `IsAllowed` copies the context and stores the slot under "slot" as an `UntypedValue` wrapping the `EquipSlot` component itself. A condition that uses a CATarget of Local "slot" probably expects a GameObject, so it cannot resolve the slot as written. I will store a `GameObjectValue` of `slot.gameObject` instead. A null slot has to become a null GameObject, not dereference null. The second problem is the return value: `Deferred.GatherResults(dlist)` hands back the whole list, so any caller testing it as a bool gets a list. When there are no conditions the method already returns `Deferred.Succeed(true)`, and that path stays as it is.

I will chain a callback on the gathered deferred. It casts the result to `Collections.List<object>` and returns false at the first entry that is not true. Otherwise it returns true. This assumes every condition result is a boxed bool, and that probably needs a check. The test should query the sword's "OnEquip" state and assert true for the "Hand" slot and false for "Bag0", both read from `.result`.